The sale status enum uses names like Activated and Processing, which don't match the vocabulary used elsewhere (Active, In progress, Pending, Configured). Callers should be able to use the clearer names without changing any stored or transmitted numeric values. This keeps code readable and avoids breaking existing data.

In the product details view model, the switch on the create response from call answering matches SaleConfigurationStatus.Activated and SaleConfigurationStatus.Processing. It copies the same value onto product.VoSaleStatus. On Activated it navigates to the service settings page and shows the success toast. On Processing it shows the in-progress toast. I want the enum to have clearer names: Active, InProgress, Configured, ActivationOnly and Pending. I am adding them as aliases that share the existing underlying values, and I am not renumbering or replacing the old members. This keeps serialized integers and any code that still uses Activated or Processing working unchanged.

Because the aliases are the same values, switching this code to Active and InProgress changes no behaviour. Only one name per value can appear as a case label, which is fine here since each case uses one of them. One thing still needs a look: any code that calls ToString or parses enum names. The name it gets back for a value with several names is not well defined, so persistence or logging based on names could shift. The other call sites probably need the same renaming. A test should check that Active equals Activated and InProgress equals Processing. It should also check that an Active response still navigates before showing the success toast.